Failures in the ledger report form and several other forms are logged under inconsistent event categories. Some catch blocks log under the generic `Error` type and others under `EXCEPTION`. That makes it hard to filter the event log for application failures caused by database warnings, SQL errors or unexpected exceptions. All of these failure paths should be recorded under one shared error category. Anyone reviewing the log should then find every such failure in one place, whichever form or exception type produced it. What users see on screen and how each form reacts to the error should stay the same.

In this form, every data-loading routine ends in the same set of catch blocks. A `DBLibWarning` shows its message and logs it. A `DBLibSqlException` shows its message and logs the inner exception's message. A general exception builds a `StringBuilder` with the message and, when there is one, the inner exception's message, then logs that. One path near the top also builds an `errorMessage` the same way inside a nested block. After logging, each block disables `chkSuppressZeros` and `dgvResult`. Every `Program.LogEvent` call here passes `Core.RUtil.REventType.Error` as the category.

The problem is the category, not the handling. Other forms log the same kinds of failures under `REventType.EXCEPTION`, and this form uses `Error`. The event log therefore splits what is really one class of failure across two labels. I am moving all of these calls to `REventType.iTError`. The aim is probably a single category that marks failures raised inside the application's own data and UI code, so they can be picked out and reported together. I am only changing the second argument. The message text, the method name from `MethodBase.GetCurrentMethod().Name`, the declaring type name, the `Msg.ShowError` calls and the control-disabling lines all stay exactly as they are.

I could have touched only the forms that use `EXCEPTION` and folded them into `Error`. That would keep the generic category overloaded, though, because `Error` may also be used for things that are not application failures. A dedicated category is clearer. The repeated blocks also invite pulling the catch logic into a shared helper, and many near-identical copies sit across the ledger routines. That refactor would change the structure of a large file for what is meant to be a labelling fix, so I am keeping the edits to the category argument in place.

The change covers every catch block of the pattern, not just the common three-block group. The nested `errorMessage` path at the start counts too, or one failure route would still log under the old label. The other forms go the same way. The one that uses `WELMERIO.Core.RUtil.REventType.EXCEPTION` with fully qualified `DBLibWarning` and `DBLibSqlException` switches to `iTError`. So do `JobProcessDoc`, the forms that build `sbErrMsg` or `sbMessage`, and the form that imports `REventType` directly. I still need to check that `iTError` exists on `REventType` and that `LogEvent` handles it, for example in any switch that maps the type to a log level or icon. I also need to search the rest of the project for remaining `Error` or `EXCEPTION` uses in failure catch blocks, so none are left behind.

I will not reclassify every remaining use of `REventType.Error` blindly. Some calls may log conditions that are not exceptions, and those should keep their own category. Within this file, all the calls I am changing sit in catch blocks or in the failure branch of a load routine, so the new category fits each of them.

A test should force each failure path in turn: a `DBLibWarning`, a `DBLibSqlException` carrying an inner exception, and a plain exception with and without an inner exception. For each, it should check that the logged event carries the `iTError` category along with the same message text and method and type names as before. It should also check that `chkSuppressZeros` and `dgvResult` still end up disabled and that the user-facing error message is unchanged.